The wish well section of ForgeTests opens the wish well popup twice. It opens it once, only to assert the popup exists, then lays out the popup, goes back to the city and opens it again. That round trip is redundant and slows the test. The test should set things up first and open the popup once.

Right now, after returning to the city, the test taps the wish_well building, runs five frames and asserts a WishWellPopup exists. Only then does it call LayWishWellPopup, return to the city, tap the building again, run five more frames and re-find the popup before checking the first WishWellItemRenderer shows "1,000". The first open serves only as a non-null check. The real assertions depend on LayWishWellPopup having run before the popup is shown.

I'll move LayWishWellPopup ahead of the single tap, so the popup is opened once and then inspected. That drops an extra BackToCity and frame wait. I'm also dropping the explicit Assert.NotNull. If the popup is missing, dereferencing m_WishWellItems will still fail the test, though with a less clear message. I should confirm LayWishWellPopup doesn't need an existing popup instance and only prepares state. If it did need one, the reorder would break the test. The test should still check the food item is active and shows "1,000".